Callers ask for launcher and accelerator icon sizes by names like Normal, FOCUSED, focus, NAV_ICON or YELLOW_PUSH_ICON. The icon-size enum only knows the WasLauncher…/WasAccelerator… names, so those callers cannot compile. Callers' names should resolve to the matching existing icon size.

The icon-size enum has three members today: WasLauncherNormalSize = 0, WasLauncherFocusedSize = 1 and WasAcceleratorNormalSize = 2. Other code probably refers to the same three icons by its own names, in mixed casing and sometimes misspelled, like accelator. That code fails to build against this enum. The sibling enum in the BPI namespace has the same gap. There I also add Show and Hide types and aliases such as Begin, FOCUS and OnFocused.

Rather than rename the existing members or change every call site, I add alias members that point straight at the existing ones. Then Normal, normal, UNFOCUSED and NAV_ICON equal the normal launcher size, Focused, FOCUSED, focus and NAV_FOCUSED_ICON equal the focused size, and accelator and YELLOW_PUSH_ICON equal the accelerator size. The underlying values 0, 1 and 2 stay the same, so stored or serialized values do not change. One catch is that ToString on a value that has aliases may return any of its names. Any code that switches on these enums or formats them as strings needs a look. A test should check that each alias equals its target value.